The storage object classes expose their core accessors under names like Cp, CQ, Cq, CR, Cr and CS. Nobody can tell from a call site whether code is checking that an item exists, reading its display name, its identifier or its length. CQ and Cq differ only in letter case, which makes mix-ups easy. This hurts most in the cloud history browsing code, where these calls appear on almost every line. The accessors should have self-describing names across the whole code base. Behaviour must not change at all: same results, same logging, same empty-folder handling.

Today the cloud history tree is built from cloud folders and files through these accessors. CloudFolderNode takes its Label from folder.Cq(). It checks each subfolder name with IsAllowedHistoryFolder, splits names on connection.FolderSplitter, and builds child nodes and HistoryPath values from that same Cq() string. FolderVersionEntry matches package files against its Label using Cq(), takes the compressed size from CS(), and parses the version date from the parent folder's Cq(). When file data is missing it logs the file's CR(). GatedFolderNode and SafeGatedFolderNode only enumerate when sourceItem.CQ() is true. The safe variant catches FtpLightWebException, logs Cp(), and returns an empty array. Every step reads fine until you reach the accessor and have to guess which one it is.

The real problem is readability and the case-only clash between CQ and Cq. In this file, CQ gates whether anything is loaded and Cq supplies the listed name. Swapping them by accident would still compile wherever the return types happen to line up in a boolean or string context. From StreamDataSource I can pin down what each one means. Cp returns the data name. CQ says whether the data exists. Cq is the name shown in listings. CR is the data identifier. Cr(ScanOptions) opens the stream. CS is the length. So the mapping is Cp to GetDataName, CQ to DataExists, Cq to GetListedName, CR to GetDataId, Cr to OpenData, and CS to GetDataLength.

I could add the descriptive names as thin wrappers and leave the old ones in place. That keeps two names for every concept, and the confusing pair remains callable, so I would rather rename the members outright. Because the members are abstract or virtual and overridden in subclasses such as StreamDataSource, every override must be renamed together with the base. Otherwise the override keyword stops compiling, which is useful, since the compiler then finds every place I missed. Callers in other places move too: BackupQueue's ordinal comparison on the backup set id, FileVersionNode's existence checks on remote files, the tree control's path matching and sorting, and SingleFileEntry's size lookup. I still need to check whether anything reaches these members by reflection or by string name, because the compiler would not catch that.

This is purely mechanical, so the edge cases are about keeping behaviour exactly as it is. The splitter logic has to keep testing IndexOf greater than zero together with !Label(). It has to keep its EndsWith or not-Contains branch, the replacement of the splitter when it is not ':', and the error log when a split does not give exactly two parts. The Substring call that takes the name before the splitter must read the same listed name it does now. In the gated nodes, the only thing that may change is the name of the existence check, with DataExists() in the same position, still inside the try block in SafeGatedFolderNode so that a failing remote check is still caught and logged.

StreamDataSource comments that it returns the same stream instance each time. The rename of Cr to OpenData leaves that untouched, and I should not fix it as part of this work.

For tests, building the solution is the main guard. Beyond that, I want tests on the behaviour that depends on these calls. A GatedFolderNode whose source reports no data should return empty folder and file arrays and skip loading. SafeGatedFolderNode should return empty arrays when the existence check throws FtpLightWebException. A FolderVersionEntry should pick the package file whose listed name equals its Label and take its compressed size from the data length. CloudFolderNode should split a name containing the splitter into the expected child name and HistoryPath.